Several play-mode tests drive the UI by calling view methods directly, such as the HUD's level-up handler or the options screen's control-panel stepper with a numeric step. They never go through the buttons a player actually presses. So a wiring mistake or a broken side effect would not be caught, for example a button with no listener, the game not pausing under the skills screen, or the map's play button not resuming. The tests should press the real buttons and check what the player would see.

Right now the level-up test calls hud.OnLevelUp() and checks that the skill view becomes the content. The vehicle-layout test loops over numeric steps (1 and -1) and feeds them to SetControlPanel. Both bypass the Button components, so the onClick wiring is never exercised. Stepping by arbitrary amounts like -5 also says nothing about how the arrows behave at the ends of the list. I'll switch both to Click(...) on named children. For levels that is "levelUpButton" on the HUD. For options it is "chooseNextControlPanelButton" and "choosePrewControlPanelButton", with the odd "Prew" spelling kept as the object names have it. The loop then pairs each arrow name with the expected UIVehicleControlType instead of a step.

Pressing the real level-up button should also pause the game, so I'll assert ITimeScaleManager.IsPause() while the skills screen is open. The map test in the sibling mission file gets a similar check: its play button hides the map, unpauses and reactivates the HUD. That needs the TimeScale using there. In the global tests the pager test now pins the boundary behaviour. The car starts on its last layout, so its next arrow is hidden. The tank starts on its first layout, so its previous arrow is hidden. Each arrow hides once its end is reached, and the choice is saved to the control manager and to preferences. The options test also clicks the Controls tab and checks which tab sprite shows as enabled.